Network requests in the mail info page, and in many other pages, pass raw numeric message IDs such as 110004 and 110002. These numbers say nothing about intent and are easy to mistype or let drift. Each request should name its message clearly, using the project-wide command identifiers.

In MailInfoPage, the delete action calls NetworkHandler.Instance.Request(110004, …) with the mail's _id. The attachment action calls Request(110002, …). The same bare numbers show up in other files. MailPage also uses 110004 for its "delete all" request, alongside 110000, 110001 and 110003, and there are more elsewhere. When one ID is used in several places, nothing ties those places together. A reader can't tell which server message a number means without looking it up. I'll switch both calls to named members of a shared NetworkCmd enum, cast to uint: NC_MSG_MAIL_DELETE and NC_MSG_GET_ATTACHMENT. Request takes a uint, so the cast keeps the call signature as it is. Converting the one file alone would leave the codebase half-converted, so I'm doing the other pages in the same pass.

The main risk is getting a value wrong. NC_MSG_MAIL_DELETE must equal 110004 and NC_MSG_GET_ATTACHMENT must equal 110002, or the requests will quietly go to the wrong handler. A simple test should check each enum member against the number it replaces. The parameters ($id, id) and the callbacks stay the same.